Settings saved through the settings form don't take effect at startup. The frame reads the save paths and start modes from the section named after the product, but the form writes them to "AdsetForm". A user's chosen picture, video and PDF paths and modes are ignored. The language setting must keep coming from the product section.

Right now `Setting` builds one `read` helper that calls `oLang.oReadStringFromIni` with `frame.AppProductName` as the section. It uses that helper for everything: `Language` with a default of "0x0409.ini", the save paths, and the rest. The form stores its values under "AdsetForm", so every one of those reads except the language misses. Each of those settings then silently keeps the frame's default. Only the language genuinely belongs in the product section.

I'll point `read` at "AdsetForm" and give the language its own read from the product section, falling back to "0x0409.ini" when it is empty. That is simpler than adding a section parameter to the helper, since only one key differs. The fallbacks stay the same: `VideoSavePath` and `PDFSavePath` still default to the resolved picture path. The doc comment needs updating.

The test should write a `PictureSavePath` into the product section and a different one into [AdsetForm]. It then checks that the [AdsetForm] value wins, while `Language` still comes from [Veltetec]. The start modes, given by name or number, should also be read from [AdsetForm].